On the dashboard, tiles come out narrower than designed when there are many of them, for example six tiles for "<All Locations>". When that happens, the figures and captions do not reliably fit: the fonts do not shrink in step with the narrower tiles, and a tile's content can end up outside the panel. Each tile's fonts should scale by its actual width over its designed width, every figure should fit its label, and every caption and figure should stay inside the dashboard panel.

Right now `FlowLayoutPanel1_ControlAdded` calls `ResizeControls()` and then `ResizeDashPanel()` each time a tile is added. With three or more tiles, only the newest tile is scaled and its fonts are copied to every tile. I suspect `ResizeControls` runs the scaling before the dashboard panel has settled, so it probably measures against the wrong width. That leaves the fonts out of step with the final tile width. I am dropping that call from the handler so that scaling follows `ResizeDashPanel`. The scaling path itself still needs a look, to confirm it uses the tile's real width against its designed width.

The tile's own part test checks `ScaleFont("w")` by setting `OrigWidth` by hand and doubling `Width`. That test pins a mechanism, not what the user sees, and it will not survive a change to how the reference width is obtained. I am cutting the test back to checking only what the tile displays, and I am moving the scaling checks into the dashboard tests, where they run against real tiles.

For the six-tile case, the test should pin down four things. First, every tile is narrower than a freshly built `uctInfoBlock`. Second, the header, hours, medium-header and units/TPUT font sizes each equal the designed size times that width ratio. Third, `TextRenderer.MeasureText` of each figure is no wider than its label. Fourth, for the normal case, each tile's `TableLayoutPanel1` lies inside `Panel8`'s client rectangle. The row of tiles is centred and can exceed `Panel8` by the form's border, so the tiles' padding is what has to keep the content inside. The existing colour assertions, including white for an unknown code, should keep passing.